The rate-table collection type in the Engine namespace has an unclear name, `Ey`, that says nothing about what it holds. It should have a descriptive name that matches its role as a collection of `RateTable` items. Every place in `FacilityModel` that refers to it must follow, so the code stays readable and still compiles.

Right now the cost-center synchronization in `FacilityModel` passes `global::Engine.Ey` in the lambdas it hands to `ListSynchronizer.A`: the count accessor, the indexer, and the empty final delegate. The field `ElementCostCenterSet` and the `ElementCostCenterList` alias are typed the same way. The name `Ey` is unclear, and a reader cannot tell from it that it is a list of `RateTable` objects compared by `Name`. I'm giving the Engine type a real name, `RateTableCollection`, and updating every reference to match.

The lambdas use explicit parameter types, so they would stop compiling after the rename. Letting them be inferred is possible but would be a behavioural-looking edit for what should be a pure rename. Keeping the explicit types and spelling the new name keeps the edit mechanical. Other references to `Engine.Ey` across the project probably exist and still need a search. There is no runtime change, so a clean build plus existing synchronization tests (insert, move, remove, replace ordering by name) is enough to pin it down.